The test scene builder gets two objects wrong. The "warn" object that stands for the warning prefab is built inactive, so every clone of it starts inactive and the warning never shows. The three background pieces start active, when only the current mission's background should be visible. Build both so the scene matches the game, and the gameplay tests can trust what is on screen.

Today the builder creates "warn" under the camera with the inactive flag, then adds an Image and a Warning to it and stores it in ui.warn. Since ui.warn works as the template for clones, the inactive flag is copied to every instance, and the Warning component on a clone probably never runs. I'll build it with the default, active, as "touchPanle" already is. I won't make each caller activate its clones, because that would work around the scene instead of fixing it. A comment will say why this one object differs from the hidden layers around it.

The backgrounds BG1 to BG3 come out of Piece, probably active, so all three show together. I'll set each one inactive right after building them and before Bike receives the array. My understanding is that Player.Start turns on the one for the mission, but I still need to confirm that it activates rather than only hides. Tests should check that a spawned warning is active and that exactly one background is active once the game starts.